The counter in the mailbox deletion routine is called `frontOffset`. It does not hold an offset. It counts the rows destroyed while the grid is walked backwards. The name misleads anyone reading the count-label arithmetic. It should say what it holds, and the behaviour should stay exactly as it is.

The deletion loop walks the children of `mailItemGrid` from the end. For each selected row it destroys the object and increments `frontOffset`. For every other row it adds that row's `mailAttached` to `mailList`. The label then shows `oldChildCount - frontOffset`. So the variable is only ever a tally of destroyed rows. It is never used as an index or an offset. The name suggests the loop shifts indices from the front, which it does not. That matters because the comments already warn that Destroy is deferred and that `mailList` ends in reverse order, so a reader is already on guard about indexing.

I rename it to `removedCount` in its declaration, the increment, and the label subtraction. A plain rename of a local is enough. Nothing else reads it, and the arithmetic stays identical. No other files need changes. A test would only need to confirm that the label still shows the surviving count after a deletion.